The test host starts some popups visible that a real game would have hidden. These are the dungeon auto-upgrade popup, the soul field popup, the bank confirm popup, and the chest popup with its result. Tests can pass or fail against a scene state the game never reaches. These popups should start hidden, as in play, and the tests should check that they do.

The host already marks a list of dungeon popups inactive before tests run, such as pop_dungeon/pop_reward, pop_confirm and dungeon_4/pop_dungeon4_result. It does the same for pop_bank and the event hub. "pop_dungeon/pop_auto_upgrade", "pop_soul_field", pop_bank/pop_confirm, pop_treasure and pop_treasure/pop_treasure_result are not on those lists, so they start in whatever state the scene saved them in. I'll add the two dungeon paths to the existing loop and add separate Inactive calls for the bank confirm and the treasure popups. I'll put pop_treasure_result before its parent pop_treasure. pop_treasure's key clock probably waits for its Awake, so it should only run when the popup is first opened, as it would in play.

Each test should pin down the starting state. In the dungeon test, after tapping OnClick_Go_Dungeon1, I'll assert that neither pop_soul_field nor pop_dungeon/pop_auto_upgrade is shown, before the Wait(8) and the ticket and reward label checks. The bank test should assert that pop_confirm is not shown. The relic test should assert that the treasure popup is hidden before Open and that its result is hidden after Open.